The geometry library no longer compiles, so nothing can be built or tested. The stair flight picking loop uses a pick-step enumeration, a review decision and a pluggable input source that are never declared. Several declarations also use `var` with more than one variable, which C# rejects. I want the project to build again without changing any behaviour. The picking flow must accept three review outcomes: use the flight, pick the plan again, or pick the section again. This matters because the new shape, distribution and fillet tests cannot run until the build is green.

The landing-bend clash check declares `hookPoints` and `otherPoints` in one `var` statement, both from `ExistingStairSection.Samples(...)`. C# does not allow an implicitly typed declaration with multiple declarators, so this alone stops the file compiling. The same mistake appears elsewhere: the section/stem layout has `var b0=..., s1=...`, and the bulge-arc code has `var u=..., n=...`. The fix is to give each of these an explicit type. `otherPoints` is indexed and uses `.Count`, and `hookPoints` is enumerated, so `List<V3>` fits, though I should confirm that `Samples` really returns that type. `Bounds` is indexed like an array, so `double[]`, and the unit vector and its left normal are `V3`. Splitting the declarations would also work, but an explicit type is the smallest edit and keeps the single-line style. None of this changes the runtime meaning.

The second problem is that the picker loop calls `input.Review(flight,parameters)` and compares the result with `StairPickDecision` members, but this file declares no such types. Near `StairPickBackException` and `StairPickSegment` I'll add three things. The first is a `StairPickStep` enum covering the prompts: plan start, end and width, section line, lower and upper section ends, lower and upper landings, landing section and landing side. The second is a `StairPickDecision` enum. The third is an `IStairFlightPickInput` interface with methods to pick a point for a step, given the plan so far and the current section choice, to choose the section from the plan, and to review a finished flight.

For the decision, the loop currently tests `Accept`, treats `PlanAgain` as a restart from step 0, and sends anything else back to step 3 with the plan kept. I'm naming the accept value `Use`, so the loop's comparison has to change to `Use` as well. The third value, `SectionAgain`, lands in the existing else branch, which already re-reads the soffit. Back-out handling through `StairPickBackException` stays as it is.

Other implementers of the input interface, probably a command-layer class, still need a look to confirm their signatures match. The tests need the build to succeed first. They check the SANS code 37 and British shape 11 cutting lengths, the distribution counts inside cover, and that `DogLegStair.Fillet` rounds a right angle with bulge tan(π/8) and throws when a leg is too short. A test could also confirm that each decision value sends the picker back to the expected step.